In the material-write branch of RhinoObjectDeltaWriter, the local names are misleading. The looked-up document object is called `source`, and the brep pattern variable is called `legacyBrep`. Neither name matches what the values are. Rename them so the abort check for subobject materials and face colours reads plainly, with no change in behaviour.

When a row's appearance changes, the writer looks up the object with `owner._document.Objects.FindId(row.Id)` and stores it in `source`. It then aborts the whole write if the object has subobject materials, or if its geometry is a Brep with face colours. The name `source` suggests the editable-source data that `RhinoEditableSourceReader` deals with, but here it is just the live Rhino object. `legacyBrep` implies some legacy distinction that this check never makes. I am renaming them to `obj` and `brep` so the guard says what it tests.

This is a pure rename. The condition, the early `return false`, and the later use of `appearance` are untouched, and both names are used only inside this block. I should still check that `obj` and `brep` don't shadow or collide with any other locals in the enclosing method. Existing tests for the subobject-material and face-colour aborts should pass unchanged, and no new test is needed.